The two buttons at the bottom of the donation panel ("Поблагодарить" and "Обойдешься") are only 20 pixels tall. That is shorter than a normal button and can clip the caption. Both should be a little taller, with their bottom edges where they are now, so the layout against the panel's lower edge does not shift. The comments that explain where the dodging "Обойдешься" button can jump to quote the old button size. They should give the correct ranges afterwards, because they are the only warning about when the random placement can throw.

Both buttons are anchored to the bottom of the panel. They currently sit at Y 245 with a height of 20, so their bottom edge is at 265, three pixels above the 268-pixel panel height quoted in the comment. I want a height of 24. If I only change the height, the bottom edge moves down to 269 and runs past the panel. So I also move the top to 241, which keeps the bottom at 265. The X positions and widths (3/110 and 146/91) stay as they are. Both buttons change together so their tops and bottoms still line up.

Further down, btnDoNotDonate is moved with Random.Next. Y comes from Next(w, pnlDonate.Height - h) and X from Next(h, pnlDonate.Height - w). From the comment, h and w are probably the button's height and width, so these ranges depend on the new height. With a 91x24 button on a 268 panel, Y now falls in 91..243 and X in 24..176. I correct the comment to say that. The bound of 176 is unchanged because it depends only on the width. The X call still computes its range from the panel's Height rather than its Width, which is odd and needs a separate look. I am not touching that logic here; I am only keeping the comment accurate.

Edge case: Next throws when min is greater than max. The X call now needs the panel to be at least width plus height, which is 115 pixels instead of 111. The comment's warning still holds. A test should check three things. First, both buttons end at Y 265 with a height of 24. Second, repeated relocations always produce Y between 91 and 243 and X between 24 and 176. Third, shrinking the panel below 115 makes the relocation throw.